The splitter silencer (MWSK) result rows do not say which options they were calculated with. A row does not record whether aero cells were chosen, which lacquer was asked for, or which frame profile applies. The model list built from those rows also leaves out the text form of the octave bands and of the dB and dBA totals, although the round silencer list is being extended with its band texts. Every MWSK row, in the grid and in the list, should carry these options and texts, so that whatever reads them can tell the variants apart without asking the screen again.

Today the constructor of ClsMWSK adds only one column, MODELO, to the base table. Its default is the empty string, and the comment says the rows themselves are created by ClsMAKS and pick up the execution through that default. The CeldaAero, Barniz and marco setters only store their value in miAero, _Barniz and Perfil. So nothing about aero cells, lacquer or frame reaches the rows. When the typed list is built, BARNIZ comes from the field and MARCO from l("PERFIL"). The band values go through only as numbers (F63 to F8000) and never as their string counterparts.

Because ClsMAKS creates the rows, I don't want a post-pass like the one ClsRSNM runs after llenaModelos. The existing pattern here is a column default. I'll add AERO, BARNIZ and MARCO as string columns next to MODELO in a small loop, each defaulting to "". Each setter then updates its column's DefaultValue. CeldaAero writes "A" or "". Barniz and marco write the value, or "" when it is Nothing, so a null never lands in a string column. Once this is in place, every new row ClsMAKS adds gets the current options with no extra work in the calculation.

The catch with defaults is timing. DefaultValue applies only to rows added after it is set. If a screen sets CeldaAero, Barniz or the frame after the calculation, the rows already in the table keep the old value. The callers' order probably needs a look. The list builder also reads F63str through F8000str, "DbStr" and "DbaStr" from each row. I need to confirm that the base table really has columns with those exact names, since a missing column throws at l(...). The target class also needs the matching properties, including DBstr and DBAstr.

A test should set CeldaAero to True, give a lacquer and a frame, run the calculation, and check that every row has AERO = "A" and the given BARNIZ and MARCO. It should do the same with CeldaAero False and check that AERO is empty. It should also check that an item in the returned list carries a non-empty F500str and DBAstr.